The test helper that opens FrmConfigurar cannot yet support the new tests for first start, saving and reloading settings, and the field rules. Three things are missing. Each test inherits whatever gpcopia.ini the previous test left behind, so it never starts from a first-run state. Only message boxes are answered automatically, so any other modal dialog the form opens blocks the run. Closing the form starts the service, and the next test can look at the service before it has come up. The goal is isolated and repeatable tests that still let a test reopen a saved configuration when it needs to.

Right now Herramienta makes a Timer that ticks every 100 ms and opens the form's default instance. On each tick it looks at Application.OpenForms and handles only forms whose type name is "MessageBoxForm". For those it records msgbox_text and sets DialogResult to Respuesta. If the form shows any other modal dialog, nothing answers it and the test hangs. The constructor also leaves CarpetaConfiguracion alone, so any gpcopia.ini from an earlier test carries over. Dispose closes the form and waits up to 5 for OpenForms to empty, and then it returns, even though closing the form starts the service.

My plan is to expose the paths of gpcopia.ini and aviso.ini as shared fields so tests can read them. The constructor gets an optional configuracionNueva parameter that defaults to True and deletes the ini when set. A test that saves and then reopens passes False on the second instance. I prefer a default of True over having each test clear the folder itself, because forgetting to clear it would quietly bring the old state back.

The tick will answer any modal, visible form, but it will collect text only from message boxes, since other dialogs have no msgbox_text field. Dispose will read the form's private servicio field. If it is not null, Dispose polls servicio.Refresh() until Status is no longer 2, waiting at most 35. I read 2 as the start-pending state, so this wait means "the service has left start-pending", which is not the same as "the service is running". The tests should cover three things: a first start shows the defaults, and every field round-trips through Aceptar; an ini with a different number of fields gets rewritten; and after Aceptar with no database chosen, all of them end up checked.